The binding-type enumeration has only three real kinds: input, output and attribute. It also carries a pile of alias members (bbInput, INP_BINDING, Input, Variable, PollingReadBinding, WriteBinding, ReadBinding and others) that map onto those three. Different callers use different aliases for the same value, which makes the code hard to read and search. The aliases should go, and every caller, including the gateway object builder and the tests, should use the canonical names IN, OUT and ATT.

Right now the gateway object builder switches on oBind.BindingType using INP_BINDING, OUT_BINDING and ATT_BINDING. Elsewhere the same values appear as Input/Output/Variable, bbInput/bbOutput/bbAttribute, or PollingReadBinding/WriteBinding/ReadBinding. They are all aliases of IN, OUT and ATT, so switches and comparisons compile to the same values. The mix is the problem. A comment like "Polling read bindings resolve their mode…" next to PollingReadBinding hides that it simply means OUT. Since the aliases are identical values, I can drop them from the enum and rename each use to its canonical member without changing behaviour. The other option is to keep the aliases marked obsolete. That leaves a half-migrated state, and the enum is internal to the project, so a clean removal is simpler.

In this file the edit is mechanical. The capacity check in the first switch maps INP_BINDING to IN, OUT_BINDING to OUT and ATT_BINDING to ATT, and the item-creation switch does the same. CanAddInput/Output/Attribute and the Increment calls stay as they are. One thing needs care: the converter writes BindType via ToString(). For an aliased value that could have produced a different name from the canonical one, so I should check how BindType is parsed back when loading and whether stored files hold the old names. The tests should keep asserting GetBinding results for IN, OUT and ATT, so the lookups match what the aliases used to return.